Throughout the tool, the result of every monitor command is checked against a bare number, 32, which is how the code recognises success. The same literal is repeated in the calibration, cancel, bias/gain, connect and measurement paths. A reader has to rely on nearby comments to learn what 32 means, and if the success code ever changes or a check is mistyped, nothing ties the copies together. I'd like every success check to refer to the project's single named "no error" result code instead. Behaviour must not change: the same results should count as success and the same error handling should follow.

Right now each call into control_vms_command (and control_vmc_command in the connect path) returns an int, and the caller compares it with the literal 32. The comparison appears in both directions. There are "32 != retVal" guards that call errorInvoke or close_monitor_network_connection. There are also "32 == retVal" guards that store new bias and gain values into global_status.currentSettingValue only when the send succeeded. The meaning of 32 is carried only by comments such as "32 is the success code returned by every control_vms_command call in this file". That is the whole reason for the change: the value is a protocol-level result code with a name, but the code treats it as a magic number in dozens of places.

My plan is to replace each literal with ErrorMsg.MNW_NO_ERROR, which is the name the result codes already use for "no error". I will not add a helper such as an IsSuccess(retVal) method or wrap the calls. Either would be a broader refactor and would change the shape of every call site. A plain substitution keeps each condition readable in the same form, keeps the diffs trivial to review, and leaves control flow exactly as it is. Before relying on the name, I need to confirm that ErrorMsg.MNW_NO_ERROR is defined with the value 32. It also has to be something an int compares against directly, such as a const int. If it were an enum member, each comparison would need a cast or would fail to compile, and I'd want to know that before touching every file.

Care matters in the cancel block. Each model branch (BVM_EF, PVMA_EF, LMDA_EF, Bvmx, Pvmx, Bvmhx, Pvmxxx00, Bvmhxxx10) issues a cancel. For the luminance sensor branches, it also issues an end call, but only when the cancel succeeded. A failure at either step closes the connection. Inverting or mistyping one of these conditions would silently change whether the monitor is disconnected. So I will keep every "!=" as "!=" and every "==" as "==". The same care applies to the apply-then-end pair in the luminance calibration path, which runs under one lock. Both results are checked independently, and each failure goes to errorInvoke.

The substitution is not limited to this file. The measuring code checks the status from sendMonitorGainVaule. The bias and gain adjustment loops check ret. The connect logic checks result_code from getModelName and execCommonGetProductInformation. The connect_check_* methods treat any non-success as a lost link via network_disconnect_detection. All of these use the same literal and should move to the named code together, so no stray 32 remains. After editing, I'll search the project for remaining "32 ==" and "32 !=" comparisons on result values. I have to be careful not to touch any 32 that is an unrelated quantity rather than a result code.

The existing comments that explain "32" as the success value are still accurate, because the named code has the same value. I can leave them, though they now read slightly redundantly next to the name.

There is no behavioural change to test, so the main thing to pin down is equivalence. A small test should assert that ErrorMsg.MNW_NO_ERROR equals 32, so a future edit to the constant is caught deliberately. It would also help to check that a command result of 32 still updates currentSettingValue (for example UserWbBiasR and UserWbGainR), while any other value does not and instead reaches errorInvoke or closes the connection as before.